The interop wrappers for the zombie effect classes (FreezeEffect, IceDoomFreezeEffect, ImmuneEffect) and for event nodes such as SetWaveCountdownPausedNode cast `this` explicitly to Il2CppObjectBase every time they pass it to the pointer helpers. Some use a double `(Il2CppObjectBase)(object)` form. The FreezeEffect iceTrap setter does the same with `value`. These casts make already very long lines harder to read and review, and the double form bypasses compile-time type checking. I want these call sites to pass the wrapper directly, with behaviour exactly the same as today.

Today most wrapper members in FreezeEffect follow one pattern. It calls Il2CppObjectBaseToPtrNotNull on `this` to throw before any native call if the wrapper has no live object. It then resolves the virtual slot through il2cpp_object_get_virtual_method, calls il2cpp_runtime_invoke, and raises any native exception before unboxing the result. The HardControl and EffectType getters and the OnStart, OnUpdate and OnRemove methods all work this way. The duration and iceTrap accessors skip the native call and work on the field offset directly. In every one of these places, `this` is wrapped in `(global::Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)` before it is passed. The iceTrap setter also casts `value` the same way before handing it to Il2CppObjectBaseToPtr for the write-barrier store.

FreezeEffect derives from ZombieEffect, which is an Il2Cpp wrapper type. The helpers take an Il2CppObjectBase, so passing `this` is already an implicit reference upcast and the explicit cast adds nothing. The SetWaveCountdownPausedNode form, `(Il2CppObjectBase)(object)this`, is worse. Going through `object` turns a checked upcast into a runtime downcast, so the compiler would no longer catch a type that is not actually an Il2CppObjectBase. Dropping the casts lets the compiler confirm the relationship at every call site. It also shortens the invoke lines, which currently repeat the fully qualified type name twice each.

I could keep the casts and only tidy the double-cast form, but that keeps the noise and the inconsistency across files. I could also add a small instance helper that returns the native pointer. That would change the shape of every wrapper and add a new member, which is more than this cleanup needs. Passing `this` and `value` directly is the minimal change, and it leaves the call order, the null checks and the exception handling untouched.

The main thing to verify is overload resolution. If IL2CPP.Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull has another overload, for instance one taking `object` or a generic parameter, removing the cast could bind the call to a different method. I still need to check the helper signatures before applying this across all files. For `value` in the iceTrap setter, the property's type has to convert implicitly to Il2CppObjectBase. That probably holds for a wrapper type, but I need to confirm it compiles. Assigning null must still reach the helper as a null reference so that a zero pointer is stored, which the getter maps back to null. Casting null never changed that, so removing the cast should not either.

The same edit applies to IceDoomFreezeEffect, ImmuneEffect, SetWaveCountdownPausedNode and the other wrappers with this pattern. The lifecycle methods and field accessors there need the same treatment. The work has to be complete across all of them, because leaving some files with casts defeats the consistency goal.

A test should pin down that nothing observable moves. Calling a member on a wrapper whose native object is gone must still throw before reaching native code. HardControl and EffectType must return the same values, and a native exception must still surface as a managed one. On FreezeEffect, writing duration and reading it back must round-trip. Setting iceTrap to an object and then to null must read back as that object and then null. A full build of the project should confirm no call site now binds to a different overload.